The ricalcolo data class no longer builds. Its file-loading code checks the file version against enum member names that no longer match the current naming of the file-version enum. Callers also expect a shared routine on the class that splits the recalculation timeline into capitalization periods for creditori, debitori, CMS and spese, and that routine does not exist. The class needs to compile against the current version names and expose that routine with the signature callers use. Files at each version must still be read exactly as before.

Today the loader gates two blocks on versione. From TIPO_VERSIONE_FILE.v4 on, it reads the three flags and three reserved lines that Save always writes. Below TIPO_VERSIONE_FILE.v2, it skips five fields and applies the constructor defaults instead, such as m_utilizza_saldo set to rettificato and m_ridetermina_fido_inferiore set to False. The sibling loaders now compare against members like VERSIONE_1 and VERSIONE_2, so the v4 and v2 spellings here are probably stale and stop the build. I will switch to VERSIONE_4 and VERSIONE_2 and keep the operators exactly as they are, >= for the flags block and < for the defaults block. Otherwise old files would be misread.

The risky part is whether the new members keep the ordinal positions the old ones had. If VERSIONE_4 sits at a different value than v4 did, a v4-era file would silently skip or over-read the flag lines, and every later row_index would shift. I need to check the enum's ordering before trusting the rename. Elsewhere versione_2_4_0 is being mapped to VERSIONE_2, which suggests a remapping rather than a pure rename, so the mapping needs a look here too.

For the missing routine, I add a public shared sub to the class. It takes the last possible date, four ByRef lists of dati_periodo, the thresholds, the ante and post capitalization types for each category and for the CMS period, the per-category variable-capitalization flags, and the cap_semplice_2013 and cap_annuale_TUB switches. Its parameter list has to match what callers pass, or they still won't compile. For now the body only throws NotImplementedException, the same as most of the other entry points being added alongside it. That unblocks the build, but any call will throw at runtime. Tests should pin down three cases: a pre-VERSIONE_2 file gets the constructor defaults, a VERSIONE_4 file reads its flags and reserved lines, and row counts stay aligned in both.